The V52-to-V512 user-auth converters still use the old edit-flag names (Delete, AddDelete, Nothing, Add, Update). Those names no longer match the renamed edit-flag enum, so the converters need to use the current names again. This keeps them building and keeps the in-place overwrite picking the right items.

MoveCollection does two passes. First it walks destList from intStartIndex and records in arrIndex the positions of items flagged Delete or AddDelete; these are the slots that may be overwritten. Then, for each source item flagged Nothing, Add or Update, it calls ConvertItem onto the next recorded slot. The member names now appear to be Registered, Appended, Modified, Deleted and NotRegistered. So I am updating the Case labels to those names rather than adding aliases to the enum. The sibling V52toV511s converters and the CTrackInfo version of this file need the same update so they stay consistent.

Nothing → Registered, Add → Appended, Update → Modified and Delete → Deleted map directly. AddDelete has no obvious counterpart. Using Appended for it puts that flag in both the slot set and the source set. Whether that selection is right still needs a check against the enum. The existing comment warns that arrIndex is read past its end and throws if there are more matching source items than slots, so this matters. A test should pin down which destination indices are collected for each flag. It should also check which source items get written, in order, and cover a list with more source matches than slots.